The retention policy dialog stores each criterion's display name, such as "VENDOR" or "INVOICE NUMBER", in LinkedFieldName of IM_RetentionCriteria. The service's LoadData expects the table column name for the criterion, like field1 or field2, the one that matches LinkedFieldID. Because of this mismatch, saved criteria may not resolve to the right column when the service applies retention. Policies should store the column name, and the policy list should show what was stored.

Right now frmRetentionPolicy writes one IM_RetentionCriteria row per query definition in Criteria. Each row gets PolicyID, qd.FieldName, qd.FieldID and the "QueryType|value..." string. qd.FieldName is the friendly field label, so a criterion on field 2 is saved with LinkedFieldName "VENDOR". LinkedFieldID already holds the field number, and the service reads the criterion's column from LinkedFieldName. The label therefore doesn't match what the reader wants.

The simplest fix is to build the name from the ID as "field" & qd.FieldID. The ID is already known at that point, and this keeps LinkedFieldName and LinkedFieldID consistent by construction. Looking up the column name some other way would add a dependency for no gain. I'll also update the class summary so it says the criterion's column is field<n>. LinkedFieldID and SearchCriteria stay as they are. The list view seems to show LinkedFieldName as stored, so it will now show "field2: EqualTo|PAPER MILL". That is less friendly but accurate. Whether the edit path reloads criteria correctly from the new names still needs a look.

The test should pin down the exact concat_ws output, with field2 for the PAPER MILL criterion and field1 for the Between criterion, plus the matching ListView1 row text. The existing checks on the timespan and the QueryType parse stay as they are. Separately, the fixture setup no longer moves the sample's INVOICES 0\0 page folder to 0\1. That is probably a related cleanup, and I'll confirm the fixture still works without it.